The full-data logging for the 5-minute, 10-minute and hourly intervals stops after running once, because each run ends by restarting the regular auto-log timer instead of its own timer. Also, the first average recorded for a tag is 0 instead of the first value, which skews every average after it. Both should be fixed so that periodic full logs keep running and averages are correct.

The full-log routine receives typeOfFullData, and in its finally block it always calls timerAutoLog.Start(). That holds even when the run was started by the 300 s, 600 s or 3600 s timer. The interval timers are probably one-shot, so once the interval logging fires, its own timer is never armed again, and the auto-log timer gets an extra restart. I pick the timer from the data type inside the finally: Every5m maps to timerFullLog300s, Every10m to timerFullLog600s, Every60m to timerFullLog3600s, and anything else falls back to timerAutoLog. This keeps one shared method instead of a separate finally for each caller. TYPE_DATATAG comes from FMSLib, and I also add a using for FleetViewClient.Bindings.

In the tag update, Avg is set to 0 when it is null, so the first real value is dropped and the next one gets halved against zero. Seeding Avg with the value itself fixes that. The running average stays a two-point blend, (Avg + value) / 2, from then on. A test should pin down that each interval timer runs again after a full log, and that the first Avg equals the first value.